The UI test harness can only answer a dialog by pressing one of its buttons. The new configuration tests for Form4 need to type a device ID into a dialog's text box before pressing OK, and some dialogs need a line picked from a list. Today those flows cannot be driven at all. Also, when a test meets a dialog it has no answer for, the run hangs forever instead of failing. Tests should be able to fill in text and pick list lines, and an unanswered dialog should make the test fail, not stall the suite.

Today `Answering` runs a 50 ms timer. It looks for modal, visible forms that were not open beforehand, finds a visible `Button` whose text matches the head of the queue, records the dialog's texts and clicks it. If nothing matches, it skips the form. The same happens once the queue is empty. So any dialog that needs input other than a click, or that nobody expected, is left waiting. Because the dialog is modal, the test never returns.

I want to keep the single string-array interface rather than add a richer answer type, so tests can still read as `Add(form, 0, "=1A2B3C", "OK")`. An answer starting with "=" sets the text of the first visible `TextBox` in the dialog. One starting with "#n" sets `SelectedIndex` on the first visible `ListBox`. Both dequeue and return without clicking, so the next tick handles the button that follows. To find these controls I will make `Find` generic over the control type, with a null text meaning "any". The existing button search becomes `Find<Button>`. For the hang I count ticks spent on a new modal dialog. Past 200 ticks, which is about 10 s at 50 ms, I record "unanswered: " plus the dialog's texts, close it, and return. The counter resets only when a button is clicked, so filling text does not extend the time limit.

Edge cases: a "=" or "#" answer on a dialog with no text box or list box would probably throw inside the timer. The counter now runs even when the queue is empty, which is what catches unexpected dialogs. Tests should pin down that "=not hex", then OK, then Cancel leaves the product count unchanged. They should also check that a valid ID adds exactly one product with the right tree node.